The main form keeps all race data (athletes, classes, splits, passes) in a DataSet field called `klasse1`. The name is a leftover suggesting it holds a single class, which misleads anyone reading the code. The field should get a name that matches what it holds, and the tests that reach into the form by field name must keep working.

The form loads race.xsd into the `klasse1` DataSet, binds the athlete, class, split and pass tables to the grids, and reads and writes the whole race through it. The name reflects an old idea of one class per DataSet, and by now it just confuses readers. I am renaming the field to `race`, which matches the schema file it is built from. It is a plain rename: every use in the form changes with it, and behaviour stays the same.

The catch is that the tests do not go through a public member. They fetch the private field by reflection, calling `form.Field<DataSet>("klasse1")` in this test file (in the Athletes and Classes helpers, the Clear call and the WriteXml loop) and in another test file's `Table` helper. A string-based lookup will not break the build when the field is renamed. It fails only at run time, so every such string has to change to "race". I will also search the rest of the project for other string uses of "klasse1". The existing tests on XML round-trips, UTF-16 output and the class limit already cover the behaviour, so they only need to keep passing with the new name. No new assertion is needed.